The chat builder quietly works around a missing scene. With no Canvas it builds the chat at the scene root. With no GameManager or settings loader it skips the wiring, so the push-to-talk setting never reaches the chat. It also adds an EventSystem of its own. Nothing fails, and the chat just ends up in the wrong place or half connected. The chat should assume the world base is present and fail loudly when it is not, so broken wiring shows up at once.

Right now BuildChat looks up "Canvas" and parents the chat under it, or under nothing if it is missing. It creates an EventSystem when none exists. It sets gui.gameManager and manager.loadSettings.chatGui only when each of them is non-null. ChatButton adds the click listener only when one is given. Each guard turns a missing piece of the world base into a silent fault. A chat outside the Canvas breaks every "Canvas/Chat/..." path that the chat tests and the UI depend on. A missing settings hookup means the settings panel cannot pass push-to-talk to this chat. I would rather have a null reference at build time than either of those.

So I parent straight to GameObject.Find("Canvas").transform, assign the GameManager and its loadSettings without checks, and note in a comment why loadSettings needs the chat. I also drop the EventSystem creation and its using directive. The world base probably supplies the event system, and a second one made here would only compete with it. I still need to confirm that the base really does build one before the chat. For ChatButton, I must check that every caller passes a real handler now that the listener is always added. The tests should pin down that the chat lives under Canvas/Chat, that Tab opens the panel and typing posts to the channel, and that the GameManager's settings loader ends up pointing at this ChatGui.